Every time the patient form is filled from the database, the loop over the form's controls builds a brand-new DevExpress editor (TextEdit, MemoEdit, LookUpEdit, CheckedComboBoxEdit, CheckEdit, DateEdit) for each field. It then throws that editor away at once and uses the real control instead. These throwaway editors are never added to a form, and nothing disposes of them, so every load wastes allocations and editor setup. The same habit appears in the other forms that fill or clear fields. The fields should keep loading exactly as they do now, without creating these unused editors.

In the routine that copies the row from Table_Affiche into the form, each branch checks Champ.GetType() against an editor type. It declares a local of that type initialised with new TextEdit(), new MemoEdit() and so on, and on the very next statement overwrites it with a cast of Champ. Only the cast result is ever read. It is used to take the field name from Name.Substring(4) and to set Text, Checked or the lookup value. So every matched control costs a full DevExpress editor construction whose only result is an orphan object left for the garbage collector. These editors are components with handles and properties objects, so they are not cheap.

The fix is to cast Champ directly in the declaration. I considered switching to `as` or to pattern matching with `is`. But the exact GetType() == typeof(...) test is deliberate: it stops a MemoEdit from matching the TextEdit branch, and it stops subclasses from being picked up by an earlier branch. Since the type is already proven equal, a direct cast cannot fail, and keeping the existing branch structure leaves the matching behaviour exactly as it is. A larger rewrite would risk changing which branch handles which control.

Nothing else in the branches needs to move. The DeselectAll call on the CheckedComboBoxEdit still clears the previous patient's checks. The "O" test on the CheckEdit and the date handling act on the same real control as before, because the discarded object was never read. The same new-then-cast pattern also appears in other forms: the routines that fill and clear fields over Cont or item, and the dental chart code that casts PictureBox, PictureEdit and CheckEdit. Those should get the same treatment so the habit does not survive elsewhere. Beyond those, I still need to search the project for any other spots with the same pattern.

There is no behavioural change to pin down, so a test should confirm that nothing changed. Loading a patient should fill text, memo, lookup, checked-combo, check and date fields from the row as before. Loading a second patient should still clear the checked-combo selections. Clearing a form should still empty each editor.